The settings-compatibility checks for Spartan measurement files (octave band, time history and event sound recording) no longer build. They compare against "off" enum member names that the shared on/off and OBA-setting enum types do not define. Other parts of the SDK spell the same values differently. The checks should compile against the member names those types actually use and keep exactly the same matching behaviour, so that files can still be checked for compatibility before they are combined.

CheckSoundRecordingSettings and the two similar OBA and time-history checks work the same way. Because && binds tighter than ||, each returns true when both files have the feature off. Otherwise it returns true only when the enable values match and the dependent settings match: the OBA frequency weighting, the time-history flags and period, or the sound-recording trigger and timing values. The checks compare against PropObaSetting_t.Off and PropOnOff_t.Off. The wider code base is inconsistent about these names. Elsewhere I find Disabled, On and LD_ON used for what is probably the same set of values. The enum definitions probably name them PROP_OFF and PROP_ON, and the stale references are what break the build.

I'll point the three comparisons at PropObaSetting_t.PROP_OFF and PropOnOff_t.PROP_OFF and leave the expressions exactly as they are, so the precedence and the existing comments stay accurate. I won't add alias members to the enums or compare against raw integer casts. Aliases would keep the naming split alive. Integer literals would hide intent and would break quietly if the underlying values changed. The same renaming is needed in the option-mask setup, the overall-settings comparison that uses LD_ON, and the clone fix that forces Dos1Enable on. One thing still needs a look: the other comparison checks OBAEnable against PropOnOff_t, while this file uses PropObaSetting_t. I want to confirm the property's real type before assuming both forms compile.

A test should pin the truth table for each check. Both files off with differing dependent settings should match. One file on and one off should not match. Both on with identical settings should match, and both on with any single differing setting should not.